The editor's state buttons and handles still describe geometry with opaque types: lMNp.XMN2 for sizes, QA5e.pA5n for rectangles and xAPw.dAPE for points. Their members have names like HA5T and YA5F. The code should use the readable shared types: Size2D, Rect, and the Quaratia Vector2D. This makes it clear what each value is and keeps the call sites consistent across the editor.

In this button class the static icon size EcCA is an lMNp.XMN2. KLZy gets its bounds from CclF as a QA5e.pA5n, centers the icon, shifts it up by a two-unit xAPw.dAPE, and passes xAPw.dAPE.HA5T as the offset argument. FLae takes an xAPw.dAPE point. The types themselves are fine. The problem is that their names say nothing, so they become global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. HA5T becomes Vector2D.Zero. I spell the names fully qualified with global:: so a nearby namespace or alias named Geometry can't capture them. I keep the drawing logic and offsets exactly as they are.

This only works if CclF, Center and the canvas helpers already return or accept these types. That probably means their signatures change in the same sweep, so I still need to check them. The FLae override has to match its base exactly, or it stops overriding. The sibling button classes, the handle code and the rectangle mapper need the same treatment. There, YA5F becomes HasNaN and yA5x becomes Length. A test should confirm the icon lands at the same centered position, offset by the same amount, and that hit-testing returns the same results.